The test that checks looking up users' email addresses by username does not run the lookup the way a real web request would. Name resolution reads System.Web's configuration and takes its data context from the current request, so the test can give wrong results or break. It should exercise a realistic hosted request while still pinning down which names have an address and which do not.

Right now the test calls WebRequest.Begin with an ObnevioIdentity for the mailed user, runs GetEmailDetailsByName, and clears HttpContext.Current in a finally block. That gives an identity but no real hosted environment. The name lookup reads System.Web configuration, which probably needs a hosted context to resolve. The lookup also likely pulls the FormsAppContext out of HttpContext.Current.Items, so it may be reusing a persistence context whose cf_users local cache already holds the users this test just saved. In that case the email results come from memory and not from the store.

I'm going to wrap the body in HostedRequest.Run. Inside it I set HttpContext.Current to a new HttpContext built on a HostedRequest for "User/Email", with a GenericPrincipal wrapping the same identity. I create a fresh FormsAppContext, clear its cf_users Local cache, and put it in Items under the "E_Forms.Infrastructure.FormsAppContext" key so the lookup reads saved data. Whether HostedRequest.Run tears down HttpContext.Current by itself still needs a look, because the explicit reset goes away. The assertions stay the same: only the mailed address is returned, and the unmailed user and the nonexistent "nobody" name are reported, in that order.